The venue adapters each spell the shared snapshot permissions and the clear-recovery result in their own way. Phemex, for example, passes CanOpenVolumes and ContractCrossValue and returns ExchangeOrderId, while other venues use different names. Every venue should use one consistent vocabulary so the shared interface reads the same everywhere and callers and tests can rely on it.

Today the Phemex snapshot builds PerpetualTradingSnapshot with the named arguments CanOpenVolumes: !AccountClearOnly and ContractCrossValue: true. These names do not say what they mean. RecoverClearAsync returns a tuple named (ExchangeOrderId, RemainingUnits). The other venues disagree. Bitmart and Gate return (OrderId, Quantity), WhiteBIT returns (Id, UnitsDelta), and Bitunix passes OpenOrderAllowed and AccountClearAllowed. I want one spelling: OpeningAllowed and ClosingAllowed on the snapshot, and (OrderId, RemainingUnits) on recovery, so the venues line up with the shared record and the recoverable-close interface.

For Phemex the values stay the same. Opening is still allowed only outside clear-only mode, closing is always allowed, and AllowsCloseInBatches still follows AccountClearOnly. Only the parameter and tuple names change. Tuple element names are not part of the runtime type, but named arguments must match the record's parameters, so the record definition probably needs the same rename. Any caller that reads the tuple by name also needs a look. A test should build a Phemex snapshot in both modes and check OpeningAllowed and ClosingAllowed.